The human side's goalkeeper misbehaves in three ways. Pushing the stick straight left does not make him run left. When time runs out he keeps sliding instead of stopping with everyone else. If he was last turned sideways and then dives for a ball up the field, he ends up facing the wrong way. The keeper should run left like any other direction, freeze when play stops, and face the way he dives. After a catch he should face down the field in the upper half and up it in the lower half.

The direction branches in Goalkeeper test rotationVelocity, which is probably the stick's angle in radians. The left-running branch checks `rotationVelocity <= -2.61f && rotationVelocity <= 2.6f`. That is really just `<= -2.61f`, so an angle near +π, which is probably what a stick held straight left gives, matches nothing. I'm changing it to `<= -2.61f || > 2.61f` so both ends of the wrap-around count as left, with velocity.x = -2. The stop branch zeroes the Rigidbody2D's velocity, but its comment admits the `velocity` field is still applied later in the same frame, so the keeper keeps drifting at time-up. Zeroing that field in the same branch fixes it. That is simpler than guarding the later code that applies it.

For the long catch, the code sets the transform rotation to identity, but zRot keeps whatever the last stick direction left, probably -90 after running right. That value is then reapplied and the keeper turns sideways, so I reset zRot to 0 there as well. The catch coroutines reset zRot to 0 no matter the half. They should use 180 when position.y > 0, so an upper-half keeper faces down the field.

I'll add two tests. The first checks that a stick push left for 0.5 s moves the keeper roughly one unit left, and that once Manager.timeUp is set his x holds steady. The second has him dive up-right after being turned right, and checks that longCatch is set and keeper.up.y is 1.